The process-type, push-action and message-type names have been renamed in the shared definitions so that they describe what they actually mean: the MizPC UI process, rooms, single rooms versus all rooms, and an unknown type. This service still refers to the old, misleading names such as Main, RoomMaster, None, Clone, NormalClone, SecondClone, SendNormal and MarsConnectStatus, so it no longer lines up with the rest of the code. Bring the message-routing service in line with the new vocabulary. Routing, room-group handling, clone switching and leave-all-room behaviour must all stay exactly as they are.

This service decides where pushed messages go. It keeps a dictionary of ProcessInfo entries. The method that checks whether a local push is allowed switches on a MessagePushAction: one case allows only the UI process, one allows non-clone processes outside room groups, one allows any room-group member, one allows the UI process plus non-clone room-group members, and the default allows everything. The service also picks a main room process when rooms are grouped. It flips IsClone on other room processes and raises RoomCloneTypeChangedEvent for them. It forwards messages based on the sender's and receiver's types, tears down a whole room group when its room disconnects, and handles LeaveAllRoom. All of this is keyed on enum members whose names no longer match the shared definitions.

The cause is a vocabulary change. The other code now uses ProcessType.MizPc, Room, Gift, Video, Game, Kara and Unknown where it used to say "Ui", "Room", "GiftPlay" and so on. The names this file uses, Main, RoomMaster and None, describe roles rather than the actual processes. The push actions change in the same way. Master becomes Main, NormalClone becomes SingleRoom, Clone becomes AllRoom, SecondClone becomes MizPcAndSingleRoom and SendNormal becomes Default. The connect-status message type becomes SvcDTMsgType.MarsConnStatus. Until this file follows, it refers to names that probably no longer exist.

I will do a pure rename and leave the logic alone. I could take this chance to tidy the switch, since one case breaks while the others return. I could also fold the repeated "first non-clone Room, else any Room" lookup into a helper. Either would mix behaviour risk into what should be a mechanical change. Every condition keeps its shape: the same OR of MizPc, Mstsc and EnqueueSender for processes excluded from clone switching, the same GroupId checks, and the same whitelist updates in the registration path. The MizPc process registering an AllRoom action still adds to _eventTypeNameWhiteList. A Room process registering SingleRoom still adds to _limitCloneRoomPushOutTypeName.

A few spots need care. In GetToProcessId the early return of 0 is keyed on the "none" value, which becomes ProcessType.Unknown. I have to confirm that Unknown occupies the same slot the old None did, because otherwise callers that pass the default value would stop getting 0. The pushRule branch maps "1" to the UI-plus-single-room action and anything else to Default. That must stay the same. The Mizzc and Multiple checks that copy IsClone from the group's Room process keep their non-renamed members. I should still check that Mstsc, EnqueueSender, Mizzc and Multiple still exist in the enum.

Other places need to change as well. Any other code that sets PushAction on registration requests or builds ProcessType values for this service has to use the new names. The clients that match on the connect-status message type also need to be switched to MarsConnStatus. The other files already being adjusted to the renamed enums suggest this is part of a wider sweep. I will search the remaining projects for the old member names.

Tests should pin down behaviour that is unchanged by name. The local-push check should accept and reject the same process kinds for each of the five actions. Main-room selection should prefer the given room id, then a non-clone Room, then any Room. GetToProcessId should return 0 for Unknown. A Room disconnect should still remove its whole group. LeaveAllRoom should only wait when a Room with a positive RoomId exists. The connect-status push should carry MarsConnStatus.